The property inspector no longer builds against the current undo-group and domain interfaces, because Push calls still pass optional flags such as isDocumentSave, isPushToEdal and resetDescription. The reset-to-default path also hardcodes a global focus-manager singleton. The inspector needs to compile again, and its undo commands should use the view model's own focus manager.

The reset path gathers the reset commands and, only when an UndoGroup exists and there is at least one command, pushes a CompositeCommand. Today that composite is tied to ScreenFocusManager<IPropertyObject>.Instance and pushed with isDocumentSave: false. The other view models build CommonUpdatePropertyCommand with the instance's FocusManager, so the composite should take FocusManager as well. That way an undo of a reset goes to the same focus context as an undo of an ordinary edit. The isDocumentSave argument probably no longer exists on Push, so I drop it and call Push with just the command. The same goes for isPushToEdal and resetDescription elsewhere.

A null FocusManager is an edge case, since other code calls it as FocusManager?.UpdateUndoStack. I still need to check whether CompositeCommand accepts null. The related compile fixes belong with this work: the enum rename to OperationLog, the explicit AddRange and using aliases, and the IScriptTable casts. A test should reset a property under an undo group and check that exactly one composite is pushed, with the localized "RESET" description and the view model's focus manager. With no UndoGroup, or with nothing to reset, nothing should be pushed.